Claiming a guild task does not give the player their guild-gold share. A GuildGold reward falls through to the "not handed out yet" warning. Claimed tasks should raise the player's guild coins, and the task window's melting button should open the melt window. Tests need to cover both.

This test boots a fresh game, clicks castle, then guild, waits for "星辰之盟", joins the first listed guild and waits for GuildMainWindow. The new guild-task tests in the guild player tests need the same preamble. Rather than copy the eight lines again, I'll move them into an internal static JoinFirstGuild on GuildPlayerTests and call it here. The behaviour stays the same, and only one copy of the UI path has to be maintained. The fix itself goes in the reward helper: a GuildGold case calls a new GuildDataManager.AddGuildGold. Guild gold is server-kept, as with donations, so I send a "guildAddGold" request and let the reply bring the new total. I don't change the sum locally.

One test sets MonsterKillNum to 100 and claims Task1. It then checks that MyGuildGoldNumber becomes 20 and that goldLabel shows "20". Another test clicks Task2's accept on an unfinished melting task and checks that MeltWindow opens. The tests pin the task slots to table rows 1 and 3 so the outcome doesn't depend on a random draw.